The push notification tests carry a "Job 17" label in their class summary and in the test method name. That label is a planning reference that means nothing to a reader of the test suite. The labels should go so the names and docs describe only the behaviour under test.

PushNotificationTests has a summary comment that starts with "Job 17:". Its single fact is named Job17_TheTokenIsStoredAChallengeOpensItsPopupAndAGoldPushSetsTheGold. The rest of the method name already says what is checked: the device token is stored, a challengefriend push opens its popup, and a gold push sets the gold. So the prefix adds nothing. It ties the suite to a work-item numbering that readers have no context for, and it clutters test runner output. I'll drop the prefix from both the summary and the method name. Wording and assertions stay as they are.

I don't expect anything to call the test method by name. Still, I should check the project for anything that filters tests by the "Job17" prefix. Other test classes probably have similar job-number prefixes, so I'll apply the same cleanup to them for consistency. No new test is needed, because behaviour doesn't change and the existing assertions remain the check.